Editing a commission document goes wrong when the edit changes the document number or adds lines. The check that refuses an update when the outstanding balance is more than the received advance looks up the balance under the new number, so it misses what was recorded under the old one. Lines left unchanged keep the old document number. Lines added during an edit queue no transfer entries, unlike lines on a new document. Edits should give the same records a fresh insert would.

In the update path, the guard calls balances.GetBalance(documentNo) and compares the result with advanceAmount. If the user renames the document, the balance is still stored under originalDocumentNo. The lookup then finds nothing and the update goes through when it should be refused. The guard should ask for the balance under originalDocumentNo, since that is where it lives before this save. Further down in the line loop, a newly added line queues its flagged record and its dated type record, but it never calls sales.QueueTransferEntries, which the insert path presumably does. The fix is to queue transfer entries for added lines with the same detail fields and locationCode, before the flagged record. The unchanged-line branch only updates the line number keyed by lineId. Renaming the document therefore leaves those rows pointing at the old number, so I'll also write documentNo into that batch.

The narrower option would be to write the number only when it actually changes. Setting it every time is simpler and harmless when the number stays the same. Sibling services with copies of this update logic probably need the same three fixes, and their removal of entries should also key on the old reference. That still needs a look. Tests should cover three cases. A rename, where the balance under the old number is more than the advance, must be refused. Unchanged lines must carry the new number after a rename. An added line must produce the same transfer entries as the same line on insert.